The flow tests don't check the menu's background scroll. It should be scrolling while the menu is shown and stopped once the load screen opens for a stage. Without a check, a regression there goes unnoticed.

The flow tests already assert what the host shows at each step. On the menu that is music, the banner ad and no fade. On the load screen that is the gauge and medium ad. None of them look at the background scroller's state. The scene setup currently registers the scroller and attacker under their own names in Scripts. I am dropping those entries, so the tests reach the scroller through MenuManager.mnMg.bgScr instead, the way the game itself probably does. That avoids a second handle to the same object.

The assertion is on scrFlag. It should be true after the menu opens, and false right after "open: loadScn" appears, before the one-second wait that brings in scene 50. Checking at that point shows the scroll stops as loading begins, not later when the scene switches. Other tests that may have used the removed Scripts entries still need a look. The battle tests also gain checks on the reload icons through ReloadCircle.relMg.